When one of our save or SQL-execution routines runs inside a transaction that the same thread already has open, it currently commits or rolls back that outer transaction itself. The caller that opened the transaction loses control: later work is no longer atomic with the earlier work, and a failure after the nested call cannot undo it. Separately, in per-thread connection mode, the per-thread transaction map is read and written by several threads at once with no synchronization. Nested calls should contribute to the enclosing transaction, and the per-thread bookkeeping should behave correctly under concurrency.

The transaction property keeps either one shared `transacaoUnica` or, when `Sistema.UtilizarUmaConexaoBancoDadosDiferenteParaCadaThread` is on, a `Dictionary<int, ITransaction>` keyed by managed thread id. The setter creates that dictionary lazily and adds or replaces entries with no lock. Its own comment admits that several threads can reach it at the same time. The getter reads it with `ContainsKey` followed by the indexer, also unguarded. A plain `Dictionary` is not built for concurrent writers, or for a reader running alongside a writer. Two threads could also both see it as null and each create one, so one thread's entry would be lost.

The bigger problem is in the save routine and the native-SQL routine. Both call `ObterTransacao(sessao)` and then call `FinalizarUsoTransacao(true)` on success or `FinalizarUsoTransacao(false)` on failure, no matter what. The comment in the save path says the return value is ignored, and that a nested call therefore finishes the outer transaction. My reading is that `ObterTransacao` returns true only when it actually opened a new transaction and false when it reused one already open on this thread. I want to confirm that against its body before relying on it. If so, the fix is already available: capture that result and let only the owner finish the transaction.

So in the save routine I'll keep the result in a local `transacaoPropria`. On success the owner commits as before. A nested call instead calls `sessao.Flush()`. That matters because `LimparSessaoAcessoBancoDados` may run right after when `limparSessao` is set. Without a flush, clearing the session would throw away pending changes that were never written. With the flush they reach the database inside the outer transaction. On failure only the owner rolls back. A nested call just rethrows, and the outer caller decides what to do. The native-SQL routine gets the same treatment, written as `usarTransacao && ObterTransacao(sessao)` so that no transaction is requested when `usarTransacao` is false. `ExecuteUpdate` goes straight to the database, so no flush is needed there. A similar routine elsewhere in the project follows the same obtain-then-finish pattern and needs the same change.

For the dictionary, a lock is simpler than switching to `ConcurrentDictionary`. The setter's null check, creation and insert need to happen as one step, and a single private `lockTransacoesPorThread` object covers both getter and setter with little code churn. Contention should be small, since each thread only touches its own key. The non-per-thread branch keeps using the single static field and I'm leaving it as it is.

Some edge cases. A nested failure now leaves the outer transaction open, and it is up to the outer caller's catch to roll back. That is the intended behaviour, but callers that catch and swallow exceptions would now commit partial work, which is worth a look. `Fiscal.AtualizarControleAlteracaoDados` still runs before the commit or flush, so its records stay with the data they describe. The `throw ex` rethrow is out of scope here.

Tests should cover a few things. Open a transaction, call the save routine inside it, then roll back the outer transaction, and check that the nested save is not persisted. Committing the outer transaction should persist both the outer and the nested work. A nested save with `limparSessao` set should still write its changes. A standalone call should still commit or roll back on its own. Finally, many threads setting and reading the transaction at once in per-thread mode should neither throw nor lose entries.